When I change a stream's packet length in the Stream Generation grid, the line rate, packets per second and frames columns for that stream do not update. They keep showing figures for the old length until something else triggers a recalculation. The line-rate cell can also show a long, unrounded number. A length edit made in the grid should immediately bring every stream's rates up to date, with the line rate shown neatly rounded. That way the editor shows what will actually be sent before I press apply.

Today, in `SetValue`, the `Length` case only calls `e.SetLengthControl` with the parsed value and the port property, and then it stops. The entry's length changes, but nothing recomputes the rates that depend on it. PPS is derived from `line_rate` and `packet_len + 24`, so that column shifts with the new length. Frames and any stream-level bookkeeping held by the config probably stay as they were worked out for the previous length. Separately, the `LineRate` column returns `e.line_rate` raw. A double that came out of arithmetic can therefore render with a long tail of digits.

The fix I want is to call `config.ReCalStream(speed, property, port_cfg)` right after the length is set. `SetValue` already receives all of those arguments. I could recompute only the edited entry, or leave everything to apply time. Neither is right. Streams on a port share its bandwidth, so the config-wide recalculation is the one that keeps them consistent. Deferring to apply leaves the grid wrong while the user is looking at it, which is the complaint. For display, I will round the line rate to two decimals, much as `Utilization` is already rounded, though that column uses a speed-dependent number of places. The stored value stays untouched. If the value fails to parse, `Convert.ToInt32` throws before the recalculation, so the entry stays as it was, as the doc comment promises. I'll extend that comment to say a new length reworks the rates.

On the test side, the existing `StreamsConfigure` helper adds a stream, writes 128 into the length cell, fires `fpSpread1_Change`, and then applies straight away. That leaves no chance to look at the grid between the edit and the apply, and apply could mask the bug by recalculating on its own. I'll give it an optional `Action<Form>` that runs on the editor after the change event and before `toolStripButton_apply`. Existing callers won't notice.

The new job, `StreamsLengthRate`, reads the first row's `LineRate`, `PPS` and `Frames` cells as text inside that callback. After apply, it adds a second stream and reads both rows' line rates. With length 128, 1000 Mb/s gives 1e9 / (152 × 8) ≈ 822368 packets per second. The frames of the one-second loop should match that. So I expect "1000/822368/822368".

For the second stream, I expect "1000|0". The first stream keeps its rate and the newcomer starts at zero. That pins down that the recalculation doesn't redistribute or clobber an existing stream's rate when the grid changes afterwards. It also checks that the rounded line rate renders as plain "1000".